The shared slider-curve helpers and the small point-bounds class have opaque names: a two-letter class with methods like hee, hdj, hdl, hdq and hdr, and a box class whose members are qki, qkg and qkh. Call sites such as the slider's curve building and the spinner's angle tracking cannot be read without opening the helper file. I want every helper in this file, and its callers, to have a descriptive name that says what it does, with no change to behaviour. Slider paths, clamping and spinner angles must come out exactly as they do today.

This file holds the slider curve geometry. One static class can clamp a value, turn Bezier control points into a polyline in two ways, test three points for collinearity, and find the circle through three points along with the start and end angles of the arc from a through b to c. It can also place a point on a circle and give the angle of a point seen from a centre. A small sealed class grows a min/max box over a set of points and reports its width and height. The doc comments already explain all of this, but the identifiers themselves (mk, hee, hdj, hdl, hdm, hdq, hds, hdr, aop, qki, qkg, qkh) carry no meaning. The comments do not travel to the call sites, so callers stay unreadable.

The fix is a pure rename, with each name taken from its doc comment. The class becomes CurveMath. hee becomes Clamp and hdm becomes AreCollinear. The pair hdj and hdl needs names that tell them apart. The comments show that hdj halves a piece until its control polygon bends less than Tolerance, while hdl steps the parameter evenly, one step per 4 units of control polygon. So hdj becomes FlattenBezier and hdl becomes SampleBezier. hdq becomes CircleThrough, hds becomes PointOnCircle, and hdr becomes AngleOf. The box class becomes BoundingBox, with Add, Width and Height. I could also move these helpers onto Slider or into extension methods, but SpinnerOsu uses AngleOf as well. A shared static class is the right home, and keeping the structure as it is keeps this change easy to review.

No bodies change. I leave the signatures alone too, including the nullable float? returns of Width and Height and the out parameters of CircleThrough. Changing any of them would mix a behaviour change into the rename. CircleThrough's internal calls to AngleOf and the BoundingBox constructor's call to Add are updated together with the declarations.

Callers have to change with this file. In Slider, PositionAtProgress clamps progress to 0..1 before multiplying by SpatialLength. The curve builder uses SampleBezier when Manager.Data.Version is below 10 and FlattenBezier otherwise, and it also uses FlattenBezier for the segment range split at repeated control points. SpinnerOsu.Turn takes the cursor angle from AngleOf around Centre. Other callers of PointOnCircle, CircleThrough, AreCollinear and the box class probably exist elsewhere, perhaps in perfect-circle slider code and hit-object bounds. I still need to search for every remaining use of the old names so nothing is left unresolved.

Names could clash. This file imports Microsoft.Xna.Framework, and XNA probably has its own BoundingBox type. A type declared in the file's own namespace should win over one brought in by a using directive. But any other file that imports XNA and refers to the box unqualified needs a look to make sure it resolves to the intended class. Clamp and AngleOf are common names too, but outside CurveMath they are always called through CurveMath, so they should not be ambiguous.

Tests should fix behaviour, not names. Clamp should return min below the range, max above it, and the value inside it. AngleOf should match Atan2 of the offset for points in each quadrant. For three points on a known circle, CircleThrough should give the right centre and radius. Its endAngle should fall on the side of startAngle that b lies on, checked for both clockwise and counter-clockwise arcs. AreCollinear should accept points on a line and reject a clearly bent triple. On a fixed control polygon, FlattenBezier and SampleBezier should both begin and end at the curve's endpoints. A slider built from the same data before and after the rename should give identical PositionAtProgress values.